Resetting a V5 reader leaves it closed, because the reopen after the reset does not reconnect to the reader's address. Commands sent at the same moment can also get each other's answers: two extended commands in flight at once may see the response meant for the other. Failures while reading the UI key information are silently turned into an empty value. Reset should reopen the reader, each concurrent command should get its own answer, and UI key failures should reach the caller.

In the reset path, after the 5 second wait, the code calls Open("") when Reopen is set. It passes an empty address, so the reopen cannot reach the device and ConnectionStateChanged reports false. Passing DeviceURI fixes this. The concurrency bug is in SendCommand and SendExtendedCommand. Both take lockobject only while they create the Task.Run, then return at once, so the device call itself runs outside the lock. For extended commands this is worse, because every call replaces the shared ExtendedResponsed and then waits on it. A second caller can replace it before the first one's answer arrives. I am moving the lock inside the task body so that a whole send-and-wait runs alone. I am not keying responses by command, because the reader answers on a single channel.

Holding the lock while blocking on ExtendedResponsed.Task.Result ties up a pool thread. That is acceptable, but I still need to check that whatever completes ExtendedResponsed never takes lockobject, or it will deadlock. The synchronized internal-command path probably shares the lock and should be checked too. In the UI key info getter, the catch will still clear _UIKeyInfo but will now rethrow, so callers that relied on getting "" need a look. Tests should check that Reset returns true and leaves Opened true. They should also fire many extended commands at once and assert that each answer echoes its own slot.